The comment that describes which layers a touch can hit sits above the visual log panel prefab path constant instead of above the pointer layer list it describes. Anyone reading the Scenes class is misled about what that comment refers to.

Right now, in the partial class Scenes, the comment about the layers a touch can hit (board cells, land, decorations, bubbles, doobers, traffic, and the camera's ground where a tap deselects) comes directly before kVisualLogPanel, the "Prefabs/Debug/VisualLogPanel" path. The array it actually describes, kPointerLayers, follows afterward with no comment of its own. So the comment appears to document the wrong declaration. It was probably placed there when the constant was inserted above the array.

The fix is to move the comment, unchanged, so it sits directly above kPointerLayers and leaves kVisualLogPanel bare. I'm not rewording it. Its mention of ContextualCellBehaviour letting the camera's ground through its filter is a claim I'd want to check separately, and this move changes only placement. The layer names, their order, and the panel path stay exactly as they are, so runtime behaviour doesn't change and no test is needed.